The Calnovia mounting-system class does not compile against the code that uses it. The screens, the XML read/write and the bill of materials read and set many members on it that it does not have: name, colour, screw, support height, rail system, hook distribution, mounting direction, incline, roof covering, and several yes/no switches. The display name also fetches its text through a lookup the rest of the project does not use. I want the class to offer what its callers expect, with plain and predictable defaults, so the project builds and the system can be configured, saved and listed again.

The class already carries some state, such as ModuleAufPappe and AnzahlPfetten, and it has a Name getter. That getter builds its text with String.Format from two resource keys, "GestellsystemNameKlickTop" and "GestellsystemName". It reads Me.Stuetzenhoehe_mm and fetches its format strings through Loc.GetString. The class has no Stuetzenhoehe_mm, and Loc.GetString is probably not how this project looks up texts. Galnelio.Sprache.Sprache.getText is the lookup I'll use in its place. The keys and the placeholder order stay as they are.

The main problem is that the callers were written against a richer class. They expect many members: Bezeichnung, Farbe, Schraube, Schienensystem, HakenVerteilung, Montagerichtung, Neigung_grad, Dacheindeckung, IstQuer, the three IXmlSerializable hooks for statics, load assumptions and ballast, and a set of flags like istOhneZubehoer and QuerBL_Ausfuehrung. There are also a few private helpers that code inside the class calls, such as istQuerMontage, getDachkonstruktionFromStatik, istSolo_05 and getHahnenTritt. One option is to rewrite every caller to use only what exists today. But the callers are spread over screens, XML and the bill of materials, and their meaning is clear from how they use these members. So I'll add the members to the class, grouped in one region. Most are plain auto-properties that hold what they are given. A few are mapped onto existing state: Neigung_grad reads and writes Anstellwinkel_grad, and Dacheindeckung uses the existing m_CalnoviaDacheindeckung field.

Some details need care. Montagerichtung becomes an enum at namespace level with QUER listed first. A fresh instance therefore counts as quer, and IstQuer returns True until someone sets HOCH. Callers that build a system and never set the direction should be checked with that in mind. Schienensystem and HakenVerteilung start as new instances, so callers can write ArtikelnummerGrundschiene or JedeXteDk without a null check, and JedeXteDk defaults to 1. getHahnenTritt returns Nothing because there is no knot-spacing data to draw on, so callers must handle a missing Hahnentritt. istSolo_05 and istSoloProfiPlus ignore their direction argument and compare the set TraegerProfilArt, returning False when none is set. istAuslastungVerfuegbar always returns True. The shared IstQuerBL_Ausfuehrung takes a Calnovia; this class is probably that partial class.

For lookups, I'll keep the helper types small. TraegerProfilPlugin.getIProfilMitHoeheklasse fetches the 4 m bar article through ModPVscout.getArtikelAusDB and casts it with TryCast. It gives Nothing for a missing art or for a non-profile article. MontagesystemManager.AlleSchrauben does the same for screws by article number. Failed lookups come back as Nothing instead of throwing.

Other classes need matching work. The Calnovia Haken gets master-data properties plus istDachhaken and istAufDachEindeckung. The fastened-on-covering check then casts Dachhaken to Haken before calling istAufDachEindeckung. The Calnovia and Galnelio rails get matching size, type, material and dimension members. The clamp gets Farbe, and the Galnelio article gets Bezeichnung and Beschreibung. Two systems get hook overhang properties derived from KragarmEindimensional_m, the FixZ screen moves to FixZParameter, Einrueckabstand and GewaehltesSystem, and clamp selection reads Dicke_mm. I still need to look through the remaining callers for members I haven't covered.

A test should confirm several things. Setting Neigung_grad changes Anstellwinkel_grad and the reverse. A new instance reports IstQuer as True and has a non-null Schienensystem and a HakenVerteilung with JedeXteDk equal to 1. Dacheindeckung round-trips through the backing field. Name formats the plain branch with the support height, screw text and hook text, and the KlickTop branch with the screw text, clamp system and hook text, in the documented placeholder order. The two lookup helpers return Nothing for a Nothing art and for an unknown number.